In the Match2_Cam matching game, the method that runs after a correct pair is called `st`. The name says nothing about what it does, so the delayed invoke and the surrounding comments are hard to follow. It should be renamed to describe collecting the matched pair.

When both picks equal "cake"+(targetPlane.tempobj+1), the Update logic clears obj1 and obj2, sets activateclick to false, and after 0.8 seconds invokes `st`. That method increments objectcollected, hides obj1_G and obj2_G through disappear, and removes the matched picture from the pool. The two-letter name tells a reader none of this. I'm renaming it to `collectthepair` and updating the comment that names it.

The call goes through Invoke with a string, so the compiler won't catch a mismatch. The literal in Invoke must match the new method name exactly, or the delayed call silently does nothing and the game stalls with activateclick false. I also need to search the project for any other Invoke, SendMessage or CancelInvoke that uses "st", since only this file changes. A test should confirm that after a correct pair, objectcollected increments and both balls hide after the delay.